The guard conditions in both sequence-number synchronisation overloads call KNXSecureIsEnabled() twice, which is redundant and confusing. Readers are left wondering whether a different check was meant. The conditions should state each requirement once, and behaviour should stay exactly the same.

The per-device overload checks that individualAddress is not null, then calls KNXSecureIsEnabled(), KNXConnectionIsOpen(), and KNXSecureIsEnabled() again. The all-devices overload has the same trailing repetition. Because && short-circuits, the second secure check runs only after the first one has already been true. So it adds nothing unless KNXSecureIsEnabled() can change state in between or has side effects. That seems unlikely for a status query, but I should glance at its body to confirm. The surrounding comments say both overloads need secure mode and an open connection, which matches the deduplicated form.

I could replace the duplicate with some other check I might suspect was intended. Nothing in the comments suggests a third condition, though, so I just drop it. Nothing else needs to change. A test should pin down that each overload still returns false when secure is disabled or the connection is closed, and the per-device one also when the address is null.